The condensing-unit visibility setting in the SelectBusiness models is still called ShowCondensingUnitJALVANO, but the product line it controls is now known as DWM. The setting and everything that reads or binds to it should use the DWM name. That keeps the model in step with the product naming, and keeps code and UI consistent.

The model has a run of boolean visibility flags, one per product family. One of them is ShowCondensingUnitJALVANO, and the setup code forces it to true along with ShowScrolls, ShowSemiHermetics, ShowCondensingUnitEasyCool and ShowCondensingUnitScroll, while the indoor unit flags are copied from the template. The only issue is the name: it describes the range as JALVANO when the family is DWM. So I'll rename the property to ShowCondensingUnitDWM and keep its behaviour exactly as is, still always true in that block. I'm not adding a DWM alias next to the old one, because two flags for one range would invite drift.

A plain C# rename won't catch references in XAML bindings, views, serialized settings or any string-based lookups. Those probably exist in other files, so I need to search for "JALVANO" across the project and update them too. If the property is persisted anywhere, old saved data may no longer map and will need a look. A test should check that after this initialization ShowCondensingUnitDWM is true, and that any binding or serialization round-trip uses the new name.